The stem shear/moment routine uses terse local names — b, p, pp, n and b_flag — and they are hard to follow. Each one indexes or counts the stem point list in the restraint insertion, the soil-height, water-height and band-bound insertions, and the main segment loop. Someone reading or changing the restraint logic has to trace every use to learn what each variable holds. The variables should get names that say what they hold, and the comments should match. The arithmetic, the insertion rules and the results must stay exactly as they are.

This method builds a list of stem points, in inches, and then walks it segment by segment to accumulate axial, shear and moment. Before the walk, it inserts extra points. When a wall restraint is in use, wall_e is inserted at the first point that is at or above wall_e and whose predecessor is below it, and a second copy is inserted unless that point already lies at wall_e. A single point is then inserted strictly inside a segment for the soil height, the water height, and each band bound. The locals driving all this are b, p, pp, n and b_flag. In practice b is the restraint insertion position, or -1 when none is found. p is the insertion position reused by the soil, water and band searches. n is the list length captured before each search. pp is the point count used by the segment loop and by the later output and axial-check loops. b_flag means a search found a place to insert.

Nothing here is broken. The problem is readability. Reading "b" in the long comment about the restraint step means keeping the whole insertion sequence in mind. The comments already explain the restraint and insertion logic in prose, yet they refer to these single letters. I'll rename them: b becomes restraintIndex, p becomes insertIndex, pp becomes pointCount, n becomes searchCount, and b_flag becomes found. I'll update every comment that names b, including the one in the segment loop noting that the index may have shifted after later insertions.

I'm deliberately keeping the structure. The repeated find-then-insert blocks for soil, water and the two band bounds cry out for a helper that inserts a location strictly between neighbours. But the restraint search uses >= on the upper point and inserts up to twice, while the others use strict comparisons and insert once. Folding them together risks changing behaviour, and that is a separate decision. Keeping this a pure rename means the result can be checked line by line.

I have to be careful with scope and order. The loop variable stays named loop everywhere, so the new names can't collide with it. The name found is reused across several searches, as b_flag was. Each search must still reset it to false before scanning and re-read stemVmaList.Count into searchCount, because earlier inserts grow the list. The segment loop and the two later loops all read pointCount. That value is captured once after the insertions and before the segment walk, so all three loops still share the same bound. Earlier uses of p and the restraint -1 sentinel also carry over unchanged under the new names. None of these are fields, so no other file should reference them, though a quick project-wide search is cheap reassurance.

One subtlety: restraintIndex is no longer used after the insertion block. The restraint step is taken on the zero-length segment, not at a stored index, and the comment says so. I'll keep it that way and not start reading restraintIndex in the segment loop.

Since behaviour must not change, a test should pin down the computed lists for representative inputs and confirm they are identical before and after. The inputs should cover: a wall restraint where wall_e falls between points, so the second copy comes from the conditional insert, and one where it lands exactly on a point, so the existing point serves as the second copy. They should also include soil and water heights on existing grid points, which must add nothing, and heights strictly inside a segment. Band loads should have both bounds inside the stem. Finally, a case with negative axial beyond point 0 should still set error 6.